When a wagon is tapped in the train station orders panel, the wagon's product name overwrites the panel's caption. That caption should keep showing the panel's own title, "load wagon". The product should be named beside its picture in the order info area instead.

Right now TrainStationPanel binds _orderItemName to Wrapper/Panel/Label on the panel itself. That label is the panel's caption. So whenever a wagon is selected and its product name is written into _orderItemName, the title is replaced. The fix is to point _orderItemName at a Name text under _orderInfoPanel's ItemInfoPanel, which sits next to the Image and count Text that are already found there. The code that writes the name can stay as it is, because only the target changes. The prefab needs an ItemInfoPanel/Name Text. It probably needs adding if it isn't there yet, and the caption label probably needs its localized Panel.Train.LoadWagon text set somewhere, which still needs a look.

In OrdersTrainTests, the loop already taps each OrdersPanel/Wagon i. Right after each tap, I'll assert two things. First, ItemInfoPanel/Name equals that wagon's first product GetName(). Second, TrainStationPanel/Wrapper/Panel/Label still equals Utils.GetLocalized("Panel.Train.LoadWagon"). Checking this for every wagon catches any later selection that overwrites the caption.